On the online surfer-buttons download screen, each download container can end up with more than one progress bar slider. Old bars stay behind when a new one is created. Each container should show exactly one progress bar, so the downloader UI stays clean and does not show duplicate or stale progress.

In DownloadContainerController, CreateProgressBar loads the Progressbar Slider prefab from Resources, instantiates it, and parents it under the container. It never checks whether progressbar already refers to an earlier instance. When CreateProgressBar runs again for the same container, probably on a retry or a redisplay, the old slider stays in the hierarchy and only the field is overwritten. The orphaned bar is left visible and no longer updated.

The simplest fix is to destroy the existing progressbar's gameObject before instantiating a new one. Another option is to reuse the existing slider and skip instantiation, but I would need to check whether callers rely on getting a freshly reset bar, so destroy-then-create is the lower-risk choice. A null check covers the first call. Unity's Destroy is deferred to the end of the frame, so the old slider can still be found in the same frame. The test should wait, then assert that every DownloadContainerController has exactly one Slider in its children.